When a bar-style cell is drawn right-to-left, the bar is placed in the wrong spot. The two edges only trade places and are not reflected across the bar area, so partial bars hug the wrong side. RTL bars should mirror the left-to-right layout exactly.

Right now CellPainter2 works out start as barWidth times MinRatio and end as barWidth times MaxRatio. When IsRightToLeft is set, it just swaps the two values. That keeps the bar's width, but it leaves the bar over the same span measured from the left edge, so nothing is mirrored. Take a bar covering the 0 to 0.3 range of the ratio. In right-to-left it should sit at the right end, but it still sits at the left. To mirror properly, each position has to be reflected as barWidth minus the value. The reflected MaxRatio then becomes the new left edge and the reflected MinRatio the new right edge, so the order still needs swapping as well as reflecting.

Doing the reflection inside that one rightToLeft block means left, width and the rest of the code that uses start and end can stay as they are. I need to check that showAxis and any axis placement further down still line up with the mirrored coordinates. Tests should cover a bar with MinRatio 0 and a partial MaxRatio in right-to-left mode and check that it ends at padding plus barWidth. A full-range bar should give the same rectangle in both directions.